After c-icap sends an error answer carrying "Connection: close", the ICAP client may send its next request on that same connection before the server has finished closing it, and that request fails. The client should never reuse a connection the server has said it will close.

Right now fnSend decides whether to reuse tcpClient only at the start of the next request. It reconnects when the client is null or not Connected, or when Poll reports the socket readable with Available at zero, which means the server has already closed it. The comment there assumes an error answer always shows up that way. That is a race. If the server has announced "Connection: close" but the close has not reached us yet, Poll still returns false and we write into a dying socket.

The server already tells us in its ICAP headers, so I'll act on that. After reading the answer, I'll match strIcapHeaders against a multiline, case-insensitive pattern for a "Connection: close" line and call Dispose(). The next call then finds tcpClient null or disconnected and opens a new connection. That is more reliable than trying to tune the poll timeout. The Poll check stays for idle closes, and I'll narrow its comment to cover only that case.

Dispose probably needs to leave the object able to reconnect on the next call. I still need to check that. A test should get a 400 with Connection: close, send a second request at once, and expect it to go out on a fresh connection and succeed.